Other parts of the code refer to a patient by names the patient entity does not have: a balance, a pay-check count, totals, due, paid, rest, returned and percentage figures, plus the doctor id, a code and a display name. As a result the code does not build. The patient entity needs to answer to those names so those callers compile and work again.

The Patiants partial class exposes its stored fields under their own names, such as DocId, PersonId and name, along with its navigation collections. Callers elsewhere use different names. Some are simple aliases: DoctorId, Code and Name_Patiant point at DocId, PersonId and name. I make these read-only wrappers so the stored fields stay the single source of truth. The rest (Balance, PayCheckCount, TotalOCL, due, paidu, rest, retBack, xPrc) are figures that have no backing field. They become plain nullable properties, which fits the pattern used on the other entities getting the same treatment.

Renaming the callers could be an alternative, but there are probably many of them, so adding the names here is less invasive. One open point: the other entities mark their settable wrappers NotMapped. I still need to check whether the context maps these new auto-properties as columns, and add NotMapped if it does. A test should confirm that Code, DoctorId and Name_Patiant return PersonId, DocId and name.